Two combat edge cases need fixing and pinning down. When every one of the six combatants is dead, advancing the turn should finish rather than hang. A forced move requested from a square that does not neighbour the unit should do nothing, just as a fully blocked forced move already does. Each case should leave combat state sane.

The turn test already covers two things: moveturn skipping dead units, and wrapping at six so that U(0) gets the turn back with iturnphase at 0. It never marks all six dead. In that case the search for the next living unit probably never ends, so I need to look at the loop in moveturn and give it a bounded number of steps. I want the test to call moveturn(6) with every Sheet marked bisdead and require that it returns. I will run it inside Task.Run with a 5000 ms Wait, so a regression fails the test instead of stalling the whole suite. Afterwards U(0) should still hold the turn. I am also renaming the test so its name says it covers the all-dead case.

The forced-move test already checks that a move is rejected when all three candidate squares are blocked. I want to add a call to pcforcedmove with Sq(0,0) as the source. That square does not neighbour the unit, which later still has Sq(3,3) as its startsquare. The assertion should be the same as for the blocked case: go stays 0. The forced-move code probably needs a guard that rejects a source square it cannot place relative to the unit, rather than computing a direction from it.